The report viewer misbehaves when opened as a modal dialog from the report caller form, which now opens it that way for the attendance, punch, monthly attendance and leave reports. When the chosen filters return no rows, the viewer shows "Sorry... No Record Found !", and then, instead of quietly going back to the report caller, it can fail because the form is torn down while it is still being shown. The Exit button has the same problem. Wanted: after the no-record message or Exit, the viewer simply ends and the user is back on the report caller, able to run another report.

Right now frmReportsViewer handles "nothing to show" by calling Me.Dispose(). Its Load handler is one big Select Case over the caller number. Almost every branch loads its data, checks a table's row count, and if it is zero closes and disposes df, shows the no-record MsgBox, and then calls Me.Dispose(). btnExit_Click does the same after closing and disposing the report document rd. The existing comment even notes that Dispose ends the form from inside its own Load event and that the Finally at the end of Load still runs afterwards.

That only holds up while nothing else is still using the form. The report caller now opens the viewer with ShowDialog for more callers (1, 2, 3, 6 and 8, alongside the ones that already did). When Load disposes the form, ShowDialog has not finished: it still has to make the form visible and run the modal loop on a handle that is already gone. That probably surfaces as an ObjectDisposedException back in the caller, right after the user has dismissed the no-record message. On the Exit button, disposing a modal dialog instead of closing it is also the wrong way to leave the modal loop.

My fix is to call Me.Close() everywhere the form currently disposes itself: in btnExit_Click and in every no-record branch of Load. Close is the normal way to end a dialog. Called from Load, it makes ShowDialog return cleanly. If the form is ever shown modelessly, Close still releases it. I considered two alternatives. One is deferring the Dispose with BeginInvoke. The other is having the caller check for rows before opening the viewer. I rejected both, because the data loading lives in Load and every caller would need to duplicate it. I keep the ordering in btnExit_Click, so rd is still closed and disposed before the form goes away. I also update the comments that say "dispose" to say "close", including the summary above the Load dispatch.

Some branches need care. The payslip branch tests Emp_Earning and never closes df. The branch that ends in Exit Sub after the message also leaves df open. In both, the Finally at the end of Load handles the cleanup. That is unaffected by the change, and since the form is no longer disposed, anything Finally touches on the form (the cursor, for instance) stays valid. The remaining branches keep their df.Close and df.Dispose before the message box. The cases where a Condition2 value other than those listed leaves the viewer empty do not call Close at all, and they stay as they are.

One thing still needs a look. With ShowDialog, the closed form is not disposed automatically, so the report caller's handlers should probably dispose the viewer after ShowDialog returns. It also seems worth checking that no other path still calls Dispose on the viewer from inside Load. On the caller side, Filter_EmployeeList now tolerates Dt_EmpList being Nothing, because Load fills the filter lists before the employees. That is separate from this file but ships with the same rework.

Testing should run each reachable caller, at least 1, 2, 3, 4, 6, 7 and 8, with filters that produce no rows. Each run should show the message exactly once and land back on the report caller with no exception, and the caller should then run a second report successfully. A run with data should show the report, and Exit should return to the caller with rd released. The branch that exits early after its message, and the payslip branch, should each be exercised to confirm that df is still cleaned up.